The shared core library our DataPlus engine depends on now publishes its namespaces under WelmeLio.Core instead of RonsPlace.Core. This file still imports the old RonsPlace.Core namespaces. Because of that it won't compile against the current library. It needs to reference the new names so the engine builds again.

This file pulls several types from RonsPlace.Core: the logging interface, Text.Serialisation.Scripting, WEB.Common, the API exception namespace under WEB.Direct.API.Excpetions, and the proxy manager model. The library has moved wholesale to WelmeLio.Core with the same sub-namespace layout. The old usings are probably what now fails to resolve. The least disruptive fix is to swap the root prefix in each using and keep every sub-path exactly as it is. That includes the misspelled "Excpetions" segment, which presumably still carries that spelling in the new library, so I won't correct it here. An alias or shim namespace would only hide the move, so I'm not adding one.

The other DataPlus files need the same rename, including any fully qualified references in code bodies and not only in usings. The OrchestratorManager constructor argument also changes elsewhere, so I'll check that call sites agree. The test is a clean build, plus a grep showing no RonsPlace.Core references remain.